The category view's code-behind is harder to read than it needs to be. In the drag handler, a temporary copy of the translation vector is used on one side of the horizontal-versus-vertical comparison while the other side reads the event directly, which looks inconsistent. In the item-selection code, the three candidate distances around the looping list are named diffValue1, diffValue2 and diffValue3, which says nothing about what each one means. I want both spots made clear and consistent, with behaviour exactly as it is now.

In the manipulation delta handler, once the category is confirmed to be Selected, the code copies e.DeltaManipulation.Translation into a local Vector and then compares Math.Abs of its X against Math.Abs of e.DeltaManipulation.Translation.Y read straight from the event. The local exists only for that one comparison and covers only half of it. Dropping it and reading both components from the event makes the two sides match. The result is the same, because the local and the event property refer to the same translation. I should check that nothing further down the handler uses the local vector. If something does, I keep it and use it for both components instead.

In the tap-to-select path, the code clamps the index, finds the current position, and builds three differences: the direct one, one with the collection count added, and one with the count subtracted. The nested ternary then picks the one with the smallest absolute value, so the panel animates the short way around the loop. The numeric names hide that reasoning. I'll rename them to directDiff, diffPlusLoop and diffMinusLoop. The ternary keeps its structure and its strict less-than comparisons, so ties resolve exactly as before. For example, an equal direct and minus-loop distance still falls through to the minus-loop value.

This is a pure refactor, so nothing else needs to change. The existing behaviour is what a test should pin down. A drag that is mostly horizontal still takes the horizontal branch. Selecting an index near either end of the list still animates LoopPanel.Offset by the shortest wrapped distance, and tie cases pick the same direction they do today.